This file still imports the `DorneBex.DataSync.Model.*` and `DorneBex.Mvvm` namespaces. The data model and MVVM types are moving to `Galsanex.Storage`, `Mvvm.Core` and `Galsanex.Messaging`, so these references need to resolve against the new locations. The file should keep building and behaving the same throughout the migration.

Right now the file pulls its model types from the `DorneBex.DataSync.Model` sub-namespaces `MetaData`, `Mutable`, `TraitData` and `Views`, and its MVVM helpers from `DorneBex.Mvvm`. The same move is happening in the sibling editors and view models. So I point `MetaData` and `Mutable` straight at their `Galsanex.Storage.Model` equivalents and add `Galsanex.Storage.Model` and its `TraitData` namespace. I also drop the `Views` import, which probably means nothing from it is used here; I still need to confirm that with a build. `Ical.Net` and the `Renderers` import stay as they are.

For `TraitData` and `DorneBex.Mvvm` I keep the old using and put the new ones (`Galsanex.Storage.Model.TraitData`, `Mvvm.Core`, `Galsanex.Messaging`) next to it on the same line. Some types may not have moved yet, and keeping each pair together makes it easy to prune later. The risk is ambiguous-reference errors if a type name exists in both old and new namespaces, so the compile is the real check. A test should confirm the renderer still formats trait data the same way.